The spawner is supposed to avoid spawn points within minDistanceBetweenSpawnPositions of earlier spawn positions. Today a point gets picked if it is far from just one previous position, so events can still spawn right next to earlier ones. Candidates must be far from every previous spawn position.

In the branch of BaseEventSpawner where previousSpawnPositions is non-empty, the loop over k adds _allSpawnPoints[j] to spawnPoints as soon as its Vector2.Distance to any single previous position is greater than minDistanceBetweenSpawnPositions. That is an "any" test where the intent is "all". A point sitting right on top of one earlier spawn still passes when some other earlier spawn is far away. The Contains check only stops duplicate entries. It does nothing about distance.

I'll change it to an all-check. A flag starts true and is cleared whenever a distance is less than or equal to the minimum. The point is added after the loop, only if the flag is still true and spawnPoints doesn't already contain it. Exactly equal to the minimum now counts as too close, which matches the old strict greater-than for passing. I could break out early once the flag clears, but that is an optional tweak. It doesn't change the result.

The first-spawn branch, where there are no previous positions, stays as it is. A test should use two previous positions, one near a candidate and one far from it, and check that the candidate is excluded. It should also check that a point at exactly the minimum distance is excluded.